Two import cases go wrong. First, when a spreadsheet column starts with an empty cell, the importer should still take that column's type and number format from the first cell that does hold a value. A date column whose first row is blank should still come out as dates formatted yyyy-mm-dd, and the blank cell should read back as a null value. Second, Tool 7 loads its configured import file at start-up. When that file has fewer columns than the configured column list, pasting rows from the clipboard into the extra columns must still import them. Both cases are ordinary data, and today the results are wrong or the import fails.

The round-trip test writes a sheet and reads it back. The reader reports a format row (-3), a type row (-2), the header (-1) and then the data rows. The "Data" column is expected to carry "DateTime|yyyy-mm-dd" and type "Number". The current fixture has a date in the very first data row, so it never checks what happens when the first cell is missing. I suspect the type and format are taken from the first data row's cell. A short row there would then leave the column as General, or would read a cell that does not exist. The rule I want is that the column's type and format come from its first non-empty cell, and that an absent cell yields DBNull rather than an empty string. I will drop the date from the "Obuoliai" row so that row is shorter than the other filled rows. The test should then assert that the -3 and -2 rows keep the date format and the Number type, that row 1's date is DBNull.Value, and that the later dates still read as 2024-02-01 and 2024-02-02. The row count must stay 6.

The Tool 7 case is related. The program probably reads the ImpFailoKelias file at start-up and builds per-column types from it. With a one-column file, the two configured columns Kodas and Pavadinimas have no type entry. Pasting "K1\tPirmas" and a short "K2" row then runs past what the type lookup covers. Rather than require the file to match the configuration, columns with no known type should fall back to plain values.

To reproduce this, I will write a one-column temp xlsx containing only "Failas" and store its path in ImpFailoKelias for record 9. The existing clipboard paste and its assertions then check that both rows land in the configured columns. The importer's column-type lookup still needs a look so that it treats a missing entry as untyped.